A focused 20D cell on the arrow-key grid ignores number keys, so a keyboard-only player cannot type a stake into it. Digit keys on the main row and the keypad should enter the stake, with the first digit after focusing replacing the old value. Backspace or Delete should clear it.

In the Pick3 test, after arrow navigation focuses the N0001 cell, the stake is not typed. It is forced in with Commands.Set on the cell's txtCount path, because the focused CardsKeyboardHandler20D has no handling for digit keys today. A focused cell holds no card for the keyboard to stake, so its input field is the only place a number can go. I'm adding an Update to the 20D handler that acts only when it is focused, is not a row/column input, and has an InputField child. Backspace or Delete empties the field. A digit from either the Alpha or Keypad range replaces the text if it is the first since focus and appends otherwise. A typing flag tracks this and resets whenever the handler loses focus.

The test then has to use real key presses instead of Commands.Set. It presses Alpha3 and Keypad0 so that both key ranges are covered, stepping the player after each press. It asserts the focused cell's InputField reads "30" before Key_Bet is pressed. It then checks that the single ticket totals 30.